The task list has a maximum size, but pressing the create-task button when the list is already full still adds a task. It should add nothing at the limit and leave keyboard focus on whichever task field currently has it, so typing is not interrupted.

Today ButtonCreateTask always calls CreateNewTask with an empty string and then activates the last entry in ListofTasks. Nothing compares the count against maxTaks, so the button keeps adding rows past the limit. It also moves focus to the new row. I'm adding a guard at the top that returns when ListofTasks.Count >= maxTaks. Because it returns before the activate call, focus stays where it was. That is why I put the check in the button handler and not inside CreateNewTask. CreateNewTask probably also runs when saved tasks are loaded, so a check there could affect loading, and that path still needs a look.

The test adds tasks until there are maxTaks, activates task 0, and presses create once more. It checks that taskPanel.childCount still equals maxTaks and that task 0's inputField is still focused. This pins down both that no task is added and that focus is left alone.